The admin side has no working page for adding a product. Staff can list, edit and save products, but there is no blank form to start a new one. The add-product page should show an empty product form. The category passed in as classid should be preselected, and a fresh product number should be filled in. It should offer a brand choice, the four prices and the other product fields. Submitting it should post to System_SaveProduct.aspx as an Add, so new products go through the same saving and checks as edited ones.

Right now this class ends with the region that wraps ReplaceBadChar, and it has nothing that renders a page. The page probably calls HtmlShop_Page_Init from its load handler, as the modify page does, so that is the routine I need to supply. The modify form is already being written to read a product by id and print a filled form posting to System_SaveProduct.aspx. The save handler reads HtmlShop_Action, classid, ProNo, ProName, Price0 to Price3, Content, remark and the rest from Request.Form. The add form has to produce exactly those field names.

I am building the add form as the blank twin of the modify form rather than a different layout. One save routine then serves both, and the two pages stay easy to compare. I reuse the page's existing helpers. SelectProClass("classid", cid, "") builds the category dropdown with the requested category selected. CreateSerial gives the default ProNo. PriceName(i) labels the four price rows. The brand list is loaded from HtmlShop_Mark, ordered by follows and then Markid, as on the modify page. Brand names go through Server.HtmlEncode, and a leading "无" option with value 0 allows no brand. I close the connection once the brand rows are read, before writing the rest of the form. A hidden HtmlShop_Action field carries Add.

Edge cases: a missing or non-numeric classid falls back to 0, so the dropdown shows no real selection. The save page rejects a category that does not exist, so that case is handled there. If HtmlShop_Mark is empty, only the "无" option appears. Numeric fields default to 0, Kind defaults to 普通商品, and Hide starts unchecked. The generated ProNo could still clash with an existing one. The save handler checks for that and reports which product already uses the number, so I don't duplicate the check here. I still need to confirm that cid, ProNo, rsMark and conn are declared as fields on this page class.

A test should load the page with and without a numeric classid. It should check that the right category is selected and that ProNo is prefilled and non-empty. It should check that brand names are HTML-encoded and that the hidden action is Add. Most importantly, submitting the form unchanged apart from a name should create a product through System_SaveProduct.aspx.